In the `canAct` override, the local flag that records whether the food stockpile covers an order's cost has a cryptic abbreviated name. It should get a descriptive name that matches the file's Hungarian-style boolean naming, so the food check is easy to follow. Behaviour must not change.

Inside `canAct(int iCost)`, `enFo` starts as false. In the branch that follows the `GAMEOPTION_LOCKED_SAVE` check, it is set to whether `iCost * 10` is at most `getYieldStockpile` for the yield at index `food`. It is then combined with `iCost <= getOrdersLeft()` to decide whether to return true. The name reads like a typo, and a reader has to work out from the expression that it means "enough food". Other booleans in this code follow a `b` prefix convention, so I am renaming it to `bEnoughFood`, which states the meaning directly.

This is a pure local rename. I am not renaming `food`, the index variable, or restructuring the check. That keeps the change trivially reviewable and behaviour-identical. The variable appears only in its declaration, its assignment, and the `if` condition, so nothing outside the method has to change. Any existing test of `canAct` should pass unchanged. It is worth confirming that a cost of 2 still needs a stockpile of 20, as the comment states, and that the orders-left condition still gates the result.